The reconnect validation in `Panel` sends NACK replies with bare numeric codes: 160, 163, 164, 165 and 166. A reader cannot tell which failure each number means without looking it up. It is also easy to pass the wrong number, for example the bad-header code where the session-ID code was meant. Each of these NACK calls should use the named error code for its failure instead. The values sent on the wire must stay exactly the same, so connected panels see no difference. Any later mix-up between codes should also be visible in review.

The reconnect message check runs through a fixed series of guards, and each failing guard logs a warning, calls `sendNackMessage` with a uint literal, and returns false. The mapping is implicit. 160 is sent for bad header data and also for a mismatched `RctId`. 164 is sent both when `_panelData` is null and when `SessionId` does not match `rm.ConnectionID`. 163 covers a wrong `SptAccountCode`, 166 a wrong `RctSeqNo`, and 165 a `SptSeqNo` that is not the stored value plus one. Only the Russian comment on the first guard hints at what any of these means.

I will replace each literal with the matching named member: bad data in request header, invalid session ID, invalid SPT account code, invalid RCT sequence number, and invalid SPT sequence number. The enum already exists, so using it ties each call to the meaning the protocol defines. A local constant block would duplicate that meaning. I keep the current pairings deliberately. The null-`_panelData` case stays on the session-ID code and the `RctId` mismatch stays on the header code, so behaviour does not change.

I still need to check that a `sendNackMessage` overload taking the enum exists, or that its parameter type is the enum. An enum value does not convert implicitly to uint, so the old and new calls cannot both compile against one uint-only signature. I also need to confirm that each member's underlying value equals the literal it replaces: 160, 163, 164, 165 and 166. Other `sendNackMessage` call sites in the file probably have the same problem and are worth a pass. A test should drive each failing guard and assert that the NACK carries the same numeric code as before, especially the two shared-code cases.